The Cameral AST types currently sit in the global namespace, so the engine's new interpreter and parser code has no namespace to import them from. They should live in the engine's own namespace and be open to extension from elsewhere, so the interpreter can work with them cleanly.

Today the static partial class Cameral, with its nested expression types such as ArithmeticExpression.HighExpression, is declared at global scope. Other pieces of the engine are being written inside LANBEREL.CameralLangEngine and refer to these types through using static LANBEREL.CameralLangEngine.Cameral. That only resolves if every part of the partial class is wrapped in that namespace. A partial class split across files must agree on its namespace in every part. So this file, plus the declaration-expression and operator files, all need the same namespace wrapper and a closing brace. The Cameral.Lexing converter file also probably needs using LANBEREL.CameralLangEngine.

I also mark HighExpression as partial. That lets other code add members to the case class in a separate file without touching this file. Its item field, debugger attributes and base class stay as they are.

The risk is any file that still refers to Cameral without the namespace. Those files still need a look. A build that compiles the interpreter and parser against these types is the check that matters.